Some names in the block puzzle code say nothing about what they hold or do. One is a local called item1 in the piece-spawning loop. Another is a pointer-handling method called aob in the board view. This makes the drag and spawn logic hard to follow and review. Rename them to descriptive names without changing behaviour.

In the spawn loop, each slot picks a tile count with ProportionValue.ChooseByRandom. The loop then filters BlockPuzzleLevel.StandardItems to items whose Points.Length equals that count and takes a random one. That result goes into a local named item1 and then into viewModel.Items[i].Descriptor. The "1" suggests one of several numbered items, but only one item is chosen per slot. Calling it randomItem says exactly where it comes from. I'm only renaming here. The filter, the TakeRandom call and the Active, Display, Color and SpawnSlot assignments stay as they are.

The board view has the same problem. Its per-frame input handler, subscribed to UpdateAsObservable, is named aob. I'm renaming it HandlePointer at the declaration and at the Subscribe call together. Both references are in that file. I should still search the project for any other caller of aob, such as reflection or strings. No new test is needed. The existing spawn and drag behaviour should stay identical once the project compiles.